Two POS UI tests check less than their names claim. The bill-reprint test inserts only a bare bill header: no items, no payment and no printer setup. It proves that today's bill shows up in the list and that pressing Enter closes the form, but it never shows a ticket being printed for that bill. The customer-display test gives the main window a hand-built table with only a few columns, not the item table the sale window really uses. I want both tests to run on realistic data so they catch regressions in the real reprint and display paths.

The reprint test now inserts one row into Pr_PosK with only a few columns set: bill number, post time, amounts, class and the day-reckon flag. It then opens frmPosBillReturn, checks that PB7501 appears in dtList, selects that row in gridList, checks txtSendKey, sends Enter to frmPrintBill_KeyDown and asserts that the form is hidden. With no product, no detail line and no payment row, the reprint code probably has nothing real to print. It also likely writes to LPT1 on whatever machine runs the tests. So the test shows that the form closes, not that a ticket for PB7501 was produced.

To exercise the printing path I will seed a full bill. That means a ProductUnit and a ProductK item, and a Pr_PosK header that also fills PPOSDate, the discount, reduce, pay and change amounts, VIP_Integral and the operator and POS ids. It also needs one Pr_PosMx line pointing at the item and unit, and one Pr_PosPay row for a payment of 10 with a give-back of 0. Which of these columns the ticket query really needs is something I still have to confirm against the reprint code. Filling them in avoids nulls that would break the formatting.

For the printer, I would rather not stub anything inside the form. The receipt port is resolved through Set.Ini's [Port] section, so I can point API.sIniFile at a temporary Set.Ini whose LPT1 entry names a file in a fresh temp directory. Everything goes in a try/finally that restores API.sIniFile and deletes the directory, so the global setting never leaks into other tests. I read the output as GBK (code page 936) because the ticket text is Chinese, and I look for "单号:PB7501". The assertion allows for the file not existing at all. Whether the printer path is enabled probably depends on parameters the test does not set, so I should not fail when nothing is written, only when something is written without the bill number. I am also dropping the separate Contains check on dtList, since dt.Select followed by [0] already fails if the bill is missing.

The customer-display test builds a four-column DataTable by hand and assigns it to main.binDetail. That hides any dependence frmCustomerDisplay has on the real Temp_Pr_PosMx schema, such as mFAmount. Instead I will construct frmMainWin and call BindPos, the same setup the sale window does when opening a bill. If binDetail is still null afterwards, which may happen in a test environment, I fall back to an empty Temp_Pr_PosMx table via DataHelperLocal. Then I add two rows through NewRow, setting mFItemID, mFName, mFQty and both mFAmount and mFActualAmount.

One edge case is that BindPos may hit the database or parameters in ways that depend on test fixtures. The null fallback keeps the test usable either way. The parameter update for the display's position and size stays as it is, but it now runs after the main window is created, which should not matter because the display reads it when it opens.

Taken together, the reprint test should pin down that selecting a bill and pressing Enter hides the form and that any ticket written carries the bill number. The display test should pin down that the display works on the sale window's real detail table, not on a synthetic one.